Two problems show up on the result screen after a winning race outside the exam. Replaying a level with fewer stars overwrites the stored star count, so a three-star level can drop back to one star. A win with zero stars also tries to pay out a star reward and show a star card that does not exist. The best star result should stay stored. A zero-star win should pay no star reward and show no star benefit card, while the first-pass and record rewards still come through.

Today NewResultView assigns selectedLevelInfo.UnlockStars = star unconditionally, so any replay replaces the stored value even when it is worse. I want the stored count to keep the best result, so I take the maximum of the stored value and this run's stars. The star reward path has its own problem. It indexes StarRewardCoin and StarRewardSkillPoint with 3 - star, and its own comment says that index is only valid for 1 to 3 stars. With star = 0 the index is 3, which is probably past the end of those arrays. The title lookup would also read string id 141, which is the first-pass title. Clamping star to 1 would hand out a reward the player did not earn. So I guard the whole block with star > 0. In the else branch I set needShowBenefit[1] = false so the card sequence skips the star card and goes on to the record card.

For the tests, I extend the replay test so a one-star replay after a three-star first pass leaves UnlockStars at 3. I also add a zero-star first-pass win with a record time. It should total 1300 coins and 6 skill points, with no star reward. After clicking btnShowBenefit and letting time pass, widgetBenefit[2] should be active and widgetBenefit[1] inactive. The sequencing that reads needShowBenefit still needs a look to confirm it really skips index 1.